When game time stops advancing, `Drive.Until` in the test helpers spins forever, so the test run hangs instead of reporting a failure. It should fail clearly with a timeout. Separately, two tests, one in `ResultsTests` and one in `StageExtrasTests`, copy the same setup that reveals the secret passenger. That setup should live in one shared place so the tests stay short and consistent.

Right now `Drive.Until` loops while `done()` is false and `Time.time` is below `end`, calling `Engine.RunFrame()` each pass. If the clock is stopped, for example paused by a timescale or by a bug that freezes time, `Time.time` never reaches `end`. The loop then never exits and the suite hangs with no message. Guarding only on game time isn't enough, so I'll also count frames. Past 36000 frames it throws a `TimeoutException` saying game time stands still. That is a generous cap well above what a 60-second run should need at normal frame rates. I prefer this to watching wall-clock time because a frame count is deterministic, and the throw names the actual cause. A test should check that a frozen clock throws rather than hangs.

The VIP-reveal setup appears in `TheSecretPassengerWithoutObjectiveOneGivesNothingAndNoStaminaFails` and `TheVipLeavesWhenTheTimerRunsOut`, and the copies differ only in where dropoff 3 sits. The setup places the VIP at (2, 2), unlocks it from dropoff 2 at (0, 2), points the spawn down, loads, ends the intro, drives 3.5 seconds, and then runs the right leg. I'll move this into a `Drive` helper that takes the dropoff 3 coordinates and update both tests to call it, leaving their assertions unchanged.